In the WPF XY view, the object that currently holds pointer focus (series, band, axis, annotation holder) is tracked in a separate private field. Other views, such as the 3D view, are moving to a shared moused-object holder. The XY view should record and read the focus holder through that same shared holder, so that every view agrees on which object is active. Hover, drag, drop-on-axis and zoom behaviour must stay exactly as it is. This matters because code that reads the shared holder would otherwise see stale or empty data for XY charts.

Today the XY pointer-handling code keeps the current focus holder in m_interactionObjectLastState. Each handler sets it, compares against it, type-checks it and idles it. The handler for a band with highlight content claims it on first use. Otherwise it idles a previous SeriesBaseXY holder and takes its place. The series path does the same, and it also has a branch for a UserInteractiveObject holder that looks at that holder's m_interactionState. When the holder is Idle, the series takes over and clears m_prevMousedObject on ButtonUp. When the holder is in Drag, it is idled and replaced only once the pointer has left it. The axis loop treats an axis that already is the holder as having reacted. The button-up path can hand the holder to an axis when a dragged series is dropped, or to m_seriesDragged itself. Zoom completion idles whatever the holder is.

The trouble is that this state sits apart from the holder the rest of the charting code is standardising on. The 3D view now claims objects with m_mousedObject.Item and compares it against null. If XY keeps a private field, anything that reads m_mousedObject.Item for an XY chart sees nothing, or an old value, and the two views can disagree on whether something holds focus.

My plan is a direct substitution. Every read, write, comparison and `is`/`as` check on m_interactionObjectLastState becomes the same operation on m_mousedObject.Item. I am choosing not to keep both and mirror one into the other. Two sources of truth is the very problem, and the ref-passed bStateNeverUsed protocol depends on exactly one place recording the first claimant. I also keep the control flow as it is: the same conditions, the same order of SetInteractiveObjectToIdle calls and assignments, and the same m_prevMousedObject handling. The only thing that moves is the storage location. I also update the comment above bStateNeverUsed so it names the new holder.

Some edge cases. The comparisons stay reference equality, and on the object type that should behave the same as before. Still, I want to confirm that Item is declared as an object-like type, so that `is SeriesBaseXY` and `is UserInteractiveObject` still work and the `as UserInteractiveObject` passed to SetInteractiveObjectToIdle can still yield null safely. The zoom path may idle a null holder, just as before. The button-up check against m_seriesDragged still has to test the holder for null before it idles the previous holder. m_mousedObject itself must never be null wherever the XY view touches it, or every handler would fault. Whether it is already initialised for XY views needs a look.

Other code needs changes too. Every remaining reference to m_interactionObjectLastState elsewhere in this view, including its declaration, any reset on mouse leave and the helper methods for annotations and axes, has to move as well. Otherwise part of the logic keeps writing the old field. I also need to check whether something clears the holder between gestures. If the shared holder is cleared at a different point than the old field was, behaviour would change, and I would have to reconcile that.

Tests should pin down the holder transitions. Hovering from a band onto a series should idle the band and make the series the holder. An idle UserInteractiveObject holder should give way to a series, and ButtonUp in that case should clear m_prevMousedObject. A dragging holder should keep focus while it is still over the pointer, and be idled once the pointer leaves. Dropping a dragged series onto an axis should leave the axis as the holder. Finishing a zoom should return the holder to idle. After each step, m_mousedObject.Item should hold the expected object.